Two problems need fixing. First, a potion carried into the dungeon never leaves the town's consumable stock when it is used, so a single potion can be brought along again and again. Second, rebuilding the dungeon HUD (for example through the options screen's compass) drops the icons of the hero's running effects, such as Hasted. Used-up potions should come out of the stock, and the rebuilt HUD should show effects that are still running.

Today AdventureController puts PickEquipmentView.Consumable into ItemSlot without checking or changing the stock. Rules offers any owned consumable in the equipment list even when none are left. I want the stock taken down when a potion carried in from it leaves the slot, so I am hooking this into the ItemSlot setter and marking items that came from the stock. Decrementing at every use call site would miss the other ways the slot gets cleared, and tests set it straight to empty. Items picked up in the dungeon must not touch the stock. The equipment list should offer only consumables with a count above zero.

The dungeon view also needs an OnRecreate that adds the effect icons back. It should place and label them the same way Actor.ApplyEffect does, so the rebuilt HUD matches. In the item tests, I will assert that the HealthPotion count drops from 1 to 0 after use. I will also assert that an "Effect" child with Hasted's effect number exists after Options, Compass1 and Back.